Weapons stop firing entirely once enough fire-rate upgrades push a weapon slot's reload value below zero. That ship should fire every frame instead. The strongest upgrade stacks are currently punished with silence, so players feel stronger upgrades make them weaker.

According to its own comment, TimerUpdate counts a slot down by one each frame. Once the slot drops to -1 or below, it reloads from bulletTimerMax, and a shot fires only on a frame where the slot reads 0. If bulletTimerMax for that slot is negative, the reload writes a negative value. The slot then never reads 0 and keeps cycling at -1 or below, so the weapon never fires. The doc comment's "every M + 1 frames" only holds for M of 0 or more.

bulletTimerMax is recomputed every frame and only takes effect at reload. So I clamp the reloaded value to at least 0 right there, with Mathf.Max, and leave the recomputation alone. Where that value gets built, and whether anything else reads it, still needs a look before clamping there too. A negative maximum then behaves like 0, meaning one shot every frame. The documentation should say so. A test should pin three cases: a negative max fires every frame, a max of 0 fires every frame, and a positive M still fires every M + 1 frames.